The next and previous vehicle handlers in VehicleMenuManager wrap the index with a conditional expression that also assigns to currentVehicleIndex inside one branch. It behaves correctly, but it is confusing to read and looks like a bug. The wrap-around should be written plainly, with the vehicle cycling behaviour left exactly as it is now.

In both handlers the ternary's wrap branch is itself an assignment: `currentVehicleIndex = 0` when moving forward and `currentVehicleIndex = vehicles.Length - 1` when moving back. In C# an assignment expression evaluates to the assigned value, so the outer assignment stores the same number. The result is correct, but the nested write is redundant, and it makes a reader stop to check whether something subtle is going on. I'll drop the inner assignment so each branch just yields a value: 0 or `currentVehicleIndex + 1` going forward, `vehicles.Length - 1` or `currentVehicleIndex - 1` going back.

I'm considering a modulo expression instead, but the explicit ternary matches the existing "wraps" comments and avoids the negative-modulo trap when going backwards. Nothing else needs to change. `UserPrefs.currentVehicle` is still set to `1 + currentVehicleIndex`, and the activate and unlock logic that follows reads the same index. A test should cycle forward from the last vehicle to index 0 and backward from 0 to the last, and check that `UserPrefs.currentVehicle` follows in both cases.